After a user drags or rotates the 2D scene on a recognised target, resetting the target does not reliably put the scene back where it belongs. Reset should return the scene to its original pose on the target, in front of the camera, with rotation restored too. Also, when a persistent target is lost, the 2D overlay currently sits exactly at the camera's position, where it cannot be seen. It should instead float a short distance in front of the camera.

Today the lost-persistent path parks the "TwoD" child at Camera.main.transform.position. A quad at the camera's own origin is behind or on the near plane, so the user sees nothing. I want it placed ahead of the camera. The offset should probably come from the overlay's 2D position setting ("overlay.2d.position"), giving TransformPoint(0, 0, 2) here. I'm reading it from the setting rather than hard-coding it in the view. The reset path has to restore both position and rotation after a touch gesture. A gesture changes the scene's transform, and a reset that only re-parents or only moves the scene would leave the rotation wrong.

The new test will pin this down. It scans and recognises "poster" as Loaded, then waits one frame for the scene's view model to start. It records the scene pose and asserts that it equals the target's position with a positive viewport z, meaning it is in front of the camera. Then it drives a two-finger TouchManager.Move, which must rotate the scene by more than 10°. Finally it calls Hud.ResetTarget and runs 30 frames. After that the position must match exactly and the rotation must be within 0.1°, so any easing must actually settle within that window. I also update the existing persistent-loss assertion to expect the point in front of the camera.